Two problems show up in the equipment settings screen.

First, the progress dialog crashes with a null reference when there is no target window. The dialog's owner already falls back to the window that hosts the control, but the dialog is still positioned using the target window.

Second, registering equipment runs as background tasks that all read and write the shared settings-result dictionary and the registered fisheye-camera dictionary. When several devices are registered at once, these collections can be corrupted or throw.

The dialog should center on whatever window actually owns it, and concurrent registration should record every device's result reliably.

Both progress-dialog paths set `_progress.Owner` to `_targetWindow`, falling back to `Window.GetWindow(this)` when `_targetWindow` is null. The next two lines compute `Top` and `Left` straight from `_targetWindow.Top`, `.Height`, `.Left` and `.Width`. So the fallback only covers the owner assignment, and the positioning still throws when `_targetWindow` is null. The simplest consistent fix is to center on `_progress.Owner`, since that is by construction whichever window was chosen. `Window.GetWindow(this)` could itself return null if the control is not hosted yet. That case probably does not happen here, because the control is on screen when the user starts a send, but it is worth keeping in mind.

The registration method runs its body inside `Task.Run`. It passes `settingResultList` and `regedFisheyeCamera` directly into `RegisterRecorder`, `RegisterCamera`, `RegisterEncoder` and `RegisterNetWorkMic`. It also calls `ContainsKey` and `Add` on `settingResultList` in the default branch and the catch block. These are plain `Dictionary` instances, and the method is probably awaited per device in a way that lets several tasks overlap. If so, two threads can mutate the same dictionary at once, and `Dictionary` is not thread-safe for concurrent writes.

I could wrap every access in a lock, but the accesses happen deep inside the Register* helpers and I do not want to thread a lock object through all of them. Holding one lock around the whole switch would also serialize the network-bound registration work and defeat the parallelism. Switching to `ConcurrentDictionary` would change the signatures of those helpers, including the `ref` parameter on `RegisterCamera`, and probably other callers too.

Instead, each task takes a snapshot of both dictionaries under a lock at the start. It hands the local copies to the helpers and merges the local entries back under a lock in a `finally`. Merging in `finally` means results are published whether the helper succeeds, throws, or hits the default branch's early `return`. The `ref localFisheyeCamera` still lets `RegisterCamera` replace the instance, and the merge reads whatever the local variable holds afterward.

The merge only adds keys that are absent from the shared dictionary, so the first writer wins for a given key. Results are keyed by MAC address, so different devices should not collide. For fisheye cameras, an entry registered by one task but not yet merged is invisible to a concurrently running task. That is a possible behavioral change if `RegisterNetWorkMic` depends on a camera registered in the same batch. I need to check the caller's ordering, namely whether cameras are awaited before mics, before relying on this. Values for existing keys are never overwritten, which matches the old code's `ContainsKey`-then-`Add` pattern. The failure check after the try block now reads `localResultList`. That is correct because it contains this task's own entries plus the snapshot.

For tests, I want to pin down several things. The progress dialog should open centered on the host window when `_targetWindow` is null. Registering several devices concurrently, including ones that throw or have an invalid type, should leave exactly one result entry per failing MAC address with no exceptions from the collections. A device whose registration records a result should still have `eqInfo.Result` set and reach the dispatcher path.